Nothing checks that the in-game settings sliders respond to the mouse. If pressing on a slider or dragging along it stopped updating its setting (the music volume, for example), or the drag got stuck after release, no test would catch it. I want a test that presses on a slider, drags it and releases, and checks the stored value at each step and that dragging ends on release.

The MUI tests use a headless host. `EngineHost.SetMouse` and `EngineHost.Step` feed mouse input frame by frame, and `Setup` probably provides `uiCam`. I'll build the slider in the test: a GameObject with a `BoxCollider` under the UI camera, five units in front, scaled to 2 wide. I keep it inactive while I add `MUI_Slider` and set `square` and `val = eSlider.music`, then activate it. That way whatever setup runs on enable sees a complete component. I should still check whether that setup reads those fields there. I'll turn world points into screen points with `WorldToScreenPoint` rather than hard-coding pixels, so the test doesn't depend on screen size.

The numbers the test should pin down are these. Pressing at the collider centre reads as 0.5 through `MUI_data.GetFloat`. Moving 0.6 world units right on a 2-wide object is local x 0.3. With the slider's usable range probably leaving a 0.1 margin on each side, that gives (0.3 + 0.4) / 0.8 = 0.875. I compare to three decimal places to allow for float drift. After the mouse goes up and another frame runs, `MUI_Input.drag` must be false, so a drag that never clears is caught too.